Fatal log events sent through the plugin's sink are downgraded to warnings today, and any exception attached to them is dropped. Fatal events should come out as errors with their exception text, the same way Error events do, so crashes are not hidden.

The sink checks logEvent.Level == LogEventLevel.Error exactly. It only hands the message and exception to PluginContext.Log.Error when the level is Error. Everything else except Information, Fatal included, falls through to the Warn branch, and the exception is lost there. Fatal ranks above Error in LogEventLevel, so switching both Error branches to >= LogEventLevel.Error brings Fatal into the error path without listing it by name. I'll also rewrite the comment so it no longer says Fatal falls to Warn. Debug, Verbose and Warning still go to Warn and still drop their exceptions. This change leaves that alone.

The test should log a Fatal event with an exception, placed between the existing Error and Warning calls. The expected output should then be "ERROR Stopped" followed by "System.Exception: x". The surrounding lines stay as they are, so the test also confirms that ordering and the other levels do not change.